Several table-building spots in the UI code put explicit casts to object or UIElement on one branch of a conditional or null-coalescing expression only to make the branches agree. The compiler no longer needs these hints, and they add noise and draw style warnings. The casts should go with no change in what the tables show: the same rozet or plain-text cells, the same layouts.

In SdArayuz, the plasiyer summary row picks between a red rozet and a plain formatted amount with a conditional whose else branch is cast to object. The visit row builds sonuc from a nested conditional whose final branch is cast to UIElement. The same pattern appears in the gün sonu history table and in the depot document row, where 0m is cast to object after ??. Inside the row arrays the conditional is target-typed to the element type, so both branches convert on their own. The ?? operand converts implicitly to the indexer's object-like type, which I still need to confirm. The simplest fix is to drop each cast and keep the expressions as they are, not rewrite them into if/else.

The tricky case is sonuc, which is declared with var and so has no target type. Dropping the cast only compiles if the branches share a natural type. Ui.Rozet, Ui.Yatay and SecimRozeti probably return compatible element types, but I have to check that by building. Either way sonuc goes into the row, which likely accepts any object. A clean build and unchanged cells in these tables are what a check should confirm.